On Mono, moving a photo from one folder to another inside the synced folder shows up as a create plus a delete. The image is then removed from the service and uploaded again, which wastes bandwidth and loses its server-side state. A move should be kept as a move. Other Mono problems come with it: relative paths are split on a hard-coded backslash, so parent-folder ordering breaks on Linux. The allowed-file check can also misjudge a delete, since the path no longer exists, or let a root-level file pass as a folder. The monitor must also build against the moved services and the renamed folder-missing dialog.

Today the monitor's delete handler queues every deleted file as a delete. On Mono a move from one folder to another does not come as a Renamed event. It comes as a Created for the new path and a Deleted for the old one, so a photo moved into a subfolder is deleted on the server and then uploaded fresh. The comment on the delete handler will say that the two can come in either order. The delete-first order is handled in OnFileSystemCreated, and I still need to confirm that it really does this. The case I am fixing here is create-then-delete, caught in the delete handler.

My plan is to stamp _lastCreated whenever a create goes into _createdCollection. In the delete handler, for a file and not a folder, I look for a pending created file less than a second after that stamp. It must have the same file name and a different relative path. I only treat the pair as a move if the deleted path is a known image, meaning DB.FindImageByRelativePath(relativePath, true) finds it, or if it is itself the target of a pending rename in _renamedCollection. A delete of something never uploaded should stay a delete. When all of this holds I take the create out of the collection and recompute ImageService.NewFilesPending from what is left. Then I pass a synthetic RenamedEventArgs from the old relative path to the new one to OnFileSystemRenamed, so the existing rename path does the work. The call happens while I hold the three collection locks. That is fine because C# locks are reentrant on the same thread, but OnFileSystemRenamed takes those locks too, so I keep the lock order the same.

I match on the file name within a short window instead of comparing sizes or hashes. The deleted file can no longer be read, and the DB lookup already guards against false pairing. The window uses a single _lastCreated for the whole collection, not a time per item. That is coarse, but a burst of creates keeps it fresh, and the name plus DB check does the real filtering. The weak spot is two different files with the same name, one deleted and one created in the same second. It is accepted as rare.

IsAllowedFileOrFolder currently returns IsAllowedFile or IsAllowedFolder. For a delete the path is gone, so any test that looks at the disk fails. A file directly in the synced folder can also pass the folder test. The sender already tells me which watcher fired, because files and folders use separate watchers. So the function should take an isFolder flag and apply only the matching test. I must update both callers, the create handler and the delete handler, and check for any others in the project.

The created and renamed ticks split PathName on '\\' to find parent parts. On Linux that gives a single part, so every item looks top-level and parents are no longer ordered before their children. Splitting on Path.DirectorySeparatorChar fixes both platforms. The remaining edits keep the file compiling. Services now lives at BelveVo.Controller and is reached with a using static, the SkyPath namespace is needed for the data set, and the folder-missing dialog is now BelveVoFolderMissing in its three places.

Tests should run FileSystemManager against a real temporary folder with a fresh database. Moving a synced image from the root into Trip must produce an update and no delete or new event. Deleting a file that was never uploaded while a same-named file appears elsewhere must still produce a delete. A folder move must not be paired. A non-image file directly in the root must be ignored on create and on delete. Because batches come 5 seconds after the first change, each test has to wait for them.